Every concrete backend of the mobile BLL layer has to override each abstract member, including operations such as SelectBTMaster, SelectBTDetail, SelectTQMaster and SelectTQDetail that some backends do not support. Maintainers want a backend to implement only what it really supports. An unsupported call should fail at runtime with a clear "不存在此接口" error. Today it forces stub code into every implementation.

Right now the order base class declares SelectBTMaster, SelectBTDetail, SelectTQMaster and SelectTQDetail as abstract, next to SelectMiDetail, SelectIcMaster and SelectIcDetail. Every derived class therefore has to supply all four, even a backend that has no such interface. The same pattern shows up in the sibling base classes: JhAdd, the item colour/size deletes, the gift-voucher methods, and the branch/login methods. I'm turning these optional operations into virtual methods whose default body throws NotImplementedException("不存在此接口"). This needs a using System in the file. Supported backends keep overriding them with override, which still compiles against a virtual member. Unsupported backends can drop their empty stubs.

I'm leaving the other abstract members alone, so the compiler still enforces the core contract. One cost is that a missed override now fails at runtime instead of at compile time. Callers probably need a look to make sure the exception is turned into a sensible Result. A test should check that a subclass without these overrides compiles and throws NotImplementedException with that message. It should also check that an overriding subclass still returns its own result.